In the unregistered program's Purchase Information notice, ticking "Disable Control Screen" or "Disable Top Left and Right Pictures" does nothing today. The other disable choices already act. Ticking these two should close the Control Screen, or clear the top left and right pictures, and the change should be saved.

The licensed feature list registers ControlScreen and TopLeftRightPictures with null as the disable action. So when the user ticks those choices in the notice and continues, nothing happens. Features like Position Screens Using Coordinates and Web Remote already pass a disable method. I'll add two more in the same style. For the Control Screen, I fetch its profile entry with GetProfileScreen and call ChangeProfileScreen with false, keeping its ScreenType and State. That matches unticking it on the Screen Configuration tab, and it probably closes the form through the same path. Then I call SaveProfile. For the pictures, I blank PictureTopLeftPicture and PictureTopRightPicture and call SaveAndApplyOptions.

An edge case is an options screen that is already open. Its edited copy would keep the old picture paths and write them back on save. So the options form has to mirror those values from the main options while it is open. A live test should tick both choices, then check that no frmControlScreen is open and that both picture options are empty.